Sliders in the puzzle currently have no proper limits on how far they can be dragged along their own axis. A slider can be pushed into or through another slider on the same layer and line. Its open slots can be dragged off the edge of the grid. A ball sitting in one of its slots can be carried straight through a barrier on the same layer. Dragging should stop at each of these obstacles. The game also needs to know when the slider that stops the drag on either side is currently exploding.

The slider class already gets from slot index to world space by stepping along the matrix axis. It uses Level.SlotWidth for the step and Length for the count, and GetSlotForPoint works the other way by inverting Matrix. What it lacks is a query a drag handler can ask: given a candidate matrix, how far back and how far forward may this slider travel? I plan to answer with two numbers along mat.AxisX. x_min is clamped to at most zero and x_max to at least zero. That way the current position is always allowed and a drag can never be forced backwards. I make the method virtual because subclasses may have extra limits.

The grid bound applies only to open slots. For each open slot I take its world position and solve where that point would cross the grid's edges. The cells run from x = 0 to GridWidth-1 and from y = 0 down to -(GridHeight-1), each times GridCellSize. A small helper narrows a running interval from the two crossing parameters. It ignores any axis component whose magnitude is below 0.5, because a slider aligned with the other axis never moves in that coordinate. I keep the interval in HoleXMin and HoleXMax fields rather than locals, probably so other code can read the raw grid limit separately. Those fields, and the AdjacentExplodingSliderLeft and AdjacentExplodingSliderRight fields, need declaring on the class if they do not already exist.

For other sliders I walk World.AllEntities. I skip self, anything marked ShouldDie, and anything on the other layer (InFront). I also skip sliders whose axis is not parallel, using a dot product above 0.5 in magnitude, and sliders offset across the line by half a slot or more. For the rest I project both end slots onto my axis and widen by half a slot to get the other slider's extent. If that extent starts at or past my far end, with a 0.01 tolerance, it caps x_max. If it ends at or before my near end, it raises x_min. When a neighbour becomes the tightest cap, I record it as the adjacent exploding slider on that side if it is exploding, and clear the record otherwise. Only the slider that sets the tightest slider cap is remembered, even if a barrier processed afterwards caps the drag further. An overlapping slider that sits neither fully ahead nor fully behind is ignored. That should not happen in a valid layout, but it is worth knowing.

Barriers only matter for occupied slots. An empty slot can pass under a barrier, but a ball may not be carried through one. For each occupied slot I check whether the barrier lies on that slot's line, meaning its offset along the barrier's AxisY is under half a slot. I then cap movement at the barrier's distance minus half a slot, on whichever side it lies. A barrier exactly at f = 0 falls into the x_min branch, giving x_min = half. The final clamp to min(0, x_min) then pins it at zero, so that case stays well-defined.

The starting bounds are ±100, which is far beyond any grid, so "unbounded" is safe. Callers in the drag code need to use this query and clamp the delta they apply. They also need to consult the adjacent exploding references, which is wiring outside this class.

Tests should pin down several cases. Two collinear sliders with a one-slot gap should give x_max equal to one SlotWidth. A perpendicular slider, or one on the other layer, should not restrict. An open slot at the grid edge should give zero travel in that direction. A ball one and a half slots from a barrier should get exactly one slot of travel. The exploding-neighbour field should be set only when the tightest blocker is exploding.